The new fieldbus consistency warnings (a coupler with no module, an empty slot between a device's modules) come with an "open context" action, but activating it does not take the user anywhere useful. Activating it should open the device view where the modules are placed, so the problem can be fixed directly.

This class overrides CheckConsistency and returns base.CheckConsistency() at the end, but it leaves OpenContextCommand to the base class. The validators that report the empty coupler and the empty slot create their entries with EVPActionTypes.OpenContext and the provider's CallbackConsistencyAction. That callback probably ends up in OpenContextCommand with the message's context object, and the inherited handling probably does not open the hardware view for these fieldbus messages. So I override OpenContextCommand here.

I could open a view directly, but reusing the context object's own command keeps the behaviour the same as opening it from the menu. I cast the object to IVPCommandExecuter, find the command whose Identifier.Name is "hwConfiguration", set ActivParameters to the object and call Execute. If the object is not an executer or has no such command, nothing happens and nothing throws. This needs System.Linq and the CommandManagement namespace.

A test should check that Execute runs once, with ActivParameters set to the context object. A second test should check that a context object without the command, or without a command executer at all, is quietly ignored.